Calling Host.Boot more than once in a process, as happens when tests restart the game, subscribes the scene-loaded handler again on each call. Every scene load then fills the scene several times. Repeated boots should fill each loaded scene exactly once.

Today Boot adds a lambda to SceneManager.sceneLoaded on every call, and each one calls FillScene with the scene's name. This lambda, kept nowhere, cannot later be removed with -=. So a second Boot in the same process leaves two handlers, and each scene's objects get instantiated twice. The tests now restart the game through NewSession, which calls Engine.Reset and then boots again. Whether Engine.Reset clears that event still needs a look. If it doesn't, handlers pile up and the duplicates could break later assertions. I'll keep a static flag, ms_Hooked, and subscribe only when it is unset. I could instead unsubscribe a named method first, but the flag is smaller and leaves FillScene's call alone.

One edge case bothers me. If Engine.Reset does clear sceneLoaded, the flag would block re-subscribing, and scenes would stop filling after a restart. I need to confirm how Reset treats the event. A test should boot twice in one process, load a scene, and assert that its objects exist exactly once.